When a user taps a link in the web views and agrees to open it externally, some URLs fail or open altered. A link with curly braces in it can throw, or reach the browser with its braces changed. The external browser, or the dialer for call links, should receive exactly the tapped URL.

Both navigation handlers in this view cancel the navigation and ask with DisplayAlert. If the user says yes, they call Device.OpenUri with new System.Uri(String.Format(e.Url)). Here the URL itself is used as a format string with no arguments. A URL containing "{0}" or a lone brace makes String.Format throw FormatException. A doubled brace is quietly collapsed to one, so the wrong address is opened. For ordinary URLs the call does nothing useful. I will pass e.Url straight to the Uri constructor. The file already uses String, which probably means System is imported, so the short Uri name resolves and the System prefix can go.

The same pattern sits in another view, in both the outbound call branch and the browser branch, so I will fix it there as well. That way no OpenUri call still formats its URL. Nothing else changes: e.Cancel is still set before the await, and lblLoading is still hidden afterwards. A test should check that a link with braces in its query opens unchanged and does not throw, and that plain http and tel links behave as before.